When the Operations resource culture is not invariant, the InvariantMessage on these user exceptions still comes back in the localized language, not the neutral text. Each exception should carry a culture-neutral message alongside the localized one, so logs and diagnostics stay readable regardless of UI language.

Today the factory for the FailedToStartWorkflowSummarySearch exception checks whether the Operations resource culture is invariant. If it is not, it fills exception2.InvariantMessage by calling ResourceManager.GetString("FailedToStartWorkflowSummarySearch") with no culture. That overload resolves against the current UI culture, so the supposedly invariant copy is just the localized string again. The guard is right, but the lookup ignores it. I fix this by passing CultureInfo.InvariantCulture explicitly, which makes GetString fall back to the neutral resources. Setting the culture on the ResourceManager or the Culture property would change global behavior and affect the localized message too, so a per-call argument is the narrower choice.

The same pattern repeats across the sibling Operations exception factories (FailedToLoadSelectedFile, FailedToPauseWorkflowManager and others), so each needs the same argument. The key string must still match ResourceKey exactly. A test should set a non-invariant UI culture and assert that InvariantMessage equals the neutral resource text and differs from the localized message.